The member import tests pin down more than the import promises. The test that imports a new member checks that the created customer's Customer:CustomerID equals the organisation number. That ties the test to one way of keying customers, which the import is not meant to guarantee. Companion tests in other files make similar incidental checks. The members-file helper also carries a referensperson option that tests do not seem to vary. The wanted outcome is tests that check only the import's real results, so they stay stable while its internals evolve.

The `Member` helper builds one `<medlem>` element for the members file. Among its optional parameters is `reference`, which only fills `<referensperson>` and defaults to "Per Olsson". As far as I can find, no caller passes anything else, so the parameter suggests a variation the tests never exercise. I will drop it and write "Per Olsson" straight into the element. That keeps the generated XML the same for every existing call while narrowing the helper to what the tests actually use. Each remaining call still has to compile without a named `reference:` argument, so I need to confirm none passes one.

The new-member test checks several things: the business relation's name, the customer's `Company:CompanyShortName` set to the member number, the two address types 0 and 40, and a single contact person. It also asserts that `Customer:CustomerID` read through `Customer("556016-0680")` equals the org number. That last check describes how the fake API keys the customer rather than what the import delivers. The lookup by org number already shows the customer exists, and the short-name check covers the member number, so I will remove only the CustomerID assertion. The other checks stay as they are.

The same idea applies in the other test files. One asserts that no customer with ID 556300-0003 exists. Another asserts `IsMembershipActive()` after checking the period's start and end dates. Both look incidental to what those tests are about, so they go as well. In this file, the tests should keep checking the relation, addresses and contact for an imported member, but nothing about the customer's ID field. The `BelnolioCustomer` summary that says the code reads none of its members also needs a look, since it may no longer hold.